The AAAA record type calls opaque helpers, c_j.c_22587054 and c_j.c_b40365cf, to parse its common resource-record header and to build the summary text for ToString. Other record types reach the same steps through differently named helpers. Every record type should use one clearly named shared path for both steps, so the DNS parsing code is readable and consistent, with no change in behaviour.

Right now the AAAARecord constructor hands data, startIndex and len to c_j.c_22587054. That call fills name, recordType, queryClass, ttl and rawData, and the constructor then saves startIndex and len before it reads the address. ToString passes the record to c_j.c_b40365cf to get the basic-info prefix. Nothing says what these names do. Sibling records such as WKS, RT and X25 use ResourceRecordHelper.Get and this.GetBasicInfo() for the same two jobs, so the same work has several names. I am moving all of them onto Record.ExplainResourceRecord and Record.ToStringMsg. The message parser's use of c_j.c_f2a68d18 moves to Record.GetStandardResourceRecord.

The signatures stay identical: same argument order, same ref and out parameters. So the saved oriStartIndex and oriLen, and the "AAAA record: {0}, IPAddress: {1}" format, stay as they are. I still need to check that the new Record helpers consume bytes exactly as the old ones did. A test should parse a known AAAA answer and pin the fields, the final index and length, and the ToString output.